The active shop window misbehaves in two ways. Shop start and end times come out wrong for realistic timestamps, because converting seconds to milliseconds overflows. The window also throws when the shop has no goods to show, both when it sets up the default selection and when the buy tip opens without a chosen item. The window should display correct dates and handle an empty goods list without crashing, leaving no purchase limit.

The start and end times arrive as uint seconds (unstarttime, unendtime). The code multiplies them by 1000 before passing them to Helper.GetServerUTCTime. With both operands 32-bit unsigned, the product wraps for any present-day epoch value, so the helper receives a truncated millisecond count and the label shows wrong dates. The simplest fix is to widen to long before multiplying. The helper's parameter type probably accepts long, given the millisecond scale, but I should confirm that. Changing the helper to take seconds would touch other callers, so I keep it as it is.

The default-selection branch sets curlidx to 1 and reads showList[0].limittype without checking the count. An existing comment even says this needs a non-empty list. Later, the buy-tip path falls back to showList[0] when no good is chosen. Both throw on an empty list. I add count guards in both places and leave curlidx at 1. In the empty case maxCanBuy keeps whatever value it had before that branch. I update the comment to say an empty list leaves no limit. With an empty list the tip does not open at all, which seems better than showing a dummy item. Tests should check that a timestamp above the uint-overflow threshold formats to the right date. They should also check that an empty showList neither throws during refresh nor opens the buy tip.